After saving a visit that was just started at the member's, the app returns to the ID-card check-in screen, which is no longer useful once the record is saved. Saving should close that check-in along with the record and return to the visit schedule.

On save, VisitDetailPage sends the "Hi" message and then pops a page when Navigation.NavigationStack has more than one entry, or pops the modal otherwise. A visit opened in "Visit" mode sits above the ID-card check-in, so the stack count is over one, and only the detail page goes away. The user lands back on IdCardScreenPage. My fix keeps the stack-count branch for "Org" mode and routes "Visit" mode to PopModalAsync, so the whole modal flow closes at once. This probably relies on the check-in and detail page living in a single modal navigation stack. I still need to check that every path into "Visit" mode really opens it modally, or PopModalAsync would have nothing to close.

Org-mode saves and single-page stacks behave as before. I will also update the class summary. In the UI test that ticks 記錄已完成 and saves, the expected screen moves from IdCardScreenPage to VisitSchedulePage. The test should still check the saved remarks and the Finish status.